The pet cell list misbehaves in several small ways. The worn pet can fail to appear at the top of the list, or can be confused with another pet that shares the same character. The default filter ignores the pet source. Refreshes after inventory updates may not run reliably. The edit-look button's disabled state should follow the UI's standard disabled styling.

Today the list puts the current pet first only when no pet in `_pets` has the same `CharacterId`. `CharacterId` probably identifies the pet's character rather than the owned instance. So a different owned pet with the same character hides the worn one, and the worn one is never inserted. Matching on `Id` tests whether this exact item is already present. The comment above the check still says "matched by CharacterId", so I need to update it. When no filter is passed in, the push method builds `OutfitDesignerFilter` with no arguments. Giving it the source, cast as `IItemSource`, lets the filter work from the items the list shows. If the source does not implement that interface, the cast yields null, and I should check the constructor accepts null.

For the button, I'm replacing `UpdateDisabled` with toggling `UIView.UssDisabled` through `EnableInClassList`, so the disabled look comes from the shared USS class. I still need to check whether anything else blocked clicks that the class toggle alone won't block. `InventoryUpdated` may arrive off the main thread, so `LoadPets` should go through `RunOnMainThread` rather than `PostUpdate`. A test should cover two pets with the same `CharacterId` but different `Id`s, with the worn one missing from inventory, and assert it is inserted at index 0.